The visualization settings validators check the max-clients value and the window width/height against bounds typed straight into the code: 1 to 128 for clients and 100 to 10000 for dimensions. The same numbers are written again in the error messages. The limits should be defined once for the visu settings, so that the check and its message cannot drift apart and other code can use the same bounds.

Right now the max-clients validator parses the text with uint.TryParse and NumberStyles.None, which accepts only plain digits. It rejects values below 1 or above 128 and formats GenEd_Visu_Err_NumNotInRange_2 with the literals 1u and 128u. The dimension validator works the same way with 100 and 10000. Each range appears twice, once in the comparison and once in the message. If someone edits one copy and not the other, the user is told a range that does not match what is enforced. I'll express the bounds as named constants on GenVisuSettings, MIN_MAXCLIENTS/MAX_MAXCLIENTS and MIN_DIMENSION/MAX_DIMENSION, and use them in both places. Putting them on the settings type rather than as locals in the validator lets any other code that creates or clamps visu settings use the same source. That other code still needs a look.

The constants should be uint so the comparison against the parsed uint and the formatted message keep their current types. Behavior must not change. The comparisons stay inclusive, so 1 and 128 are accepted and 0 and 129 are rejected, and likewise 100 and 10000 pass while 99 and 10001 fail. The existing comments already describe this. A test should pin exactly these boundary values and check that the error text contains the same numbers as before.